The edit rules under Rules.Extract.Edit use opaque, inconsistent local variable names. CalcNumber has nIndex, nNumber, nValue, Value_i and Number_i; CalcDate has indexIID and dt; KeepCharacters has newVal and newVal_i. Readers have to work out which variable holds a position in indexInfo and which holds a value. I want these locals renamed to descriptive, consistent names across the rules so the code is easier to follow and review. Behaviour must stay exactly the same.

In the CalcNumber apply method, the code looks up three positions in indexInfo through ExtractUtilities.GetIndex. The result field's position is nIndex, the number field's is nNumber, and the value's is nValue. nValue is set to -1 when the lookup throws, and in that case Value is treated as a literal. The loop variables Value_i and Number_i hold raw text that is then passed to Convert.ToDecimal. The "n" prefix does not tell a position from a number, and the "_i" suffix with capitals looks like a field or property name. Other edit rules have the same problem under different conventions, such as indexIID, newVal_i and indexes.

I'm settling on one convention. Positions end in "Index": indexFieldIndex, numberIndex and valueIndex. Strings from Values end in "Text": valueText and numberText. The sibling rules get the matching treatment: dateIndex and daysIndex, keptValues and kept, and indexFieldValues for the joined per-field strings passed to Evaluate. I'm renaming locals only, not extracting helpers. That keeps the review trivially checkable and rules out any change in behaviour.

The risky parts are the -1 check, the catch that assigns -1, and the final write into indexInfo[...].Values. Each needs the renamed variable used consistently so that no stale reference survives. A shadowing mistake would make the code read the wrong field. The compiler catches missing names but not swapped ones. The existing tests for these rules should pass unchanged. A test that makes CalcNumber use both a literal Value and a field-name Value would confirm that the branch and the result target stayed correct.